Images loaded in this AlbumMaker dialog can fail later, or show wrong or broken pixels, because the stream they are read from is closed right after loading while the Bitmap may still need it. Loaded images should stay usable on their own after the file stream is closed, and other readers should still be able to open the file during the load.

Right now the dialog calls Bitmap.FromStream on a FileStream opened with FileShare.Read, casts the result to Bitmap, and the stream in fs is closed afterwards. GDI+ images created from a stream can keep reading from that stream lazily, so once it is closed, drawing, saving or querying the Bitmap can throw or misbehave. The existing comment even admits the Bitmap may still refer to the stream. Keeping the stream open for the Bitmap's whole lifetime would lock the file and make cleanup harder. So I decode into a temporary Image inside a using block and copy it with new Bitmap(image), which owns its own pixel data and doesn't need the stream.

If the decoded image isn't a Bitmap, for example a metafile, bitMap ends up null, matching what the "as Bitmap" cast gave before. The temporary image is now disposed, where before it was not. The exception handler and the later closing of fs stay as they are. A test should load a file, close the stream, then draw or save the returned Bitmap without errors.